When costing mode 3 is active and we are not in the ifwx case, cost-price matching on goods quantities requires an exact equality. The 0.001 tolerance meant to absorb rounding differences never takes effect. As a result, rows whose cost price differs only by tiny decimal drift are not matched. Matching should accept prices within that tolerance.

When SysData.Costing is 3 and ifwx is false, the method appends a filter on gq.GoodsCostPrice against @goodsnumberprice and returns true, which tells the caller to bind the parameter. The filter has two conditions joined by AND: an exact equality and an ABS(ISNULL(...)-ISNULL(...))<=0.001 check. Because the equality must also hold, the tolerance adds nothing. A stored cost that differs by a rounding fraction fails the whole clause. There is a second effect: equality with NULL on either side is never true, so the ISNULL handling never matters either.

I'll remove the equality and keep only the ABS tolerance check. That leaves the 0.001 tolerance the existing comment says the ABS check gives. Replacing the check with a rounded equality would also work, but the tolerance form is already present, and it keeps the NULL-as-zero behaviour. One edge case changes with this: a NULL cost and a zero or near-zero parameter now match, where before they did not. The return value and the binding contract stay the same. Tests should check that a difference of exactly 0.001 matches, that a clearly larger difference does not match, and what happens when the cost is NULL.